Scanning to an FTP folder does not reliably detect name clashes. A file that already exists on the server is not recognised, so auto-numbering does not kick in. With overwrite on, the wrong remote file gets renamed aside, so the existing file is not replaced. Collision detection and overwrite should both work against what is actually in the target folder.

The collision check compares filelist, the server's directory listing, against name and against the numbered candidates from pApp.GetScanFilePath(count). The listing probably holds bare file names. The candidates are probably full paths or URLs, so Contains never matches, the loop never advances, and nothing is detected. The fix is to compare using Path.GetFileName on each candidate, not to rebuild filelist as full paths. That keeps the listing as the server returns it and changes only one side of each comparison.

In the overwrite branch, ftp.RenameFile is passed pApp.GetActualFileName(). That may not be the remote path of the file being replaced. I'll build the source from ftp.FTPSite plus ftp.CurrentDirectory plus Path.GetFileName(tempLastScan). I still need to confirm that CurrentDirectory ends with a separator and that tempLastScan holds the final upload name at that point. Tests should cover: an existing file triggers numbering; repeated clashes keep incrementing count; and overwrite renames the matching remote file to Smartworks_MFP6.temp, which is deleted after a successful upload.